The On.Unity.Profiling hook classes for ProfilerMarker, its nested AutoScope, ProfilerMarkerExtension and ProfilerRecorder are declared in several files. Each file declares the same class, and the orig/hook delegate types are defined more than once. This either breaks the build or splits the definitions. Each hook class should be one type with a single set of delegate signatures, and mods must keep using the same public names.

This file declares ProfilerMarker, its nested AutoScope, ProfilerMarkerExtension and ProfilerRecorder as plain public static classes that hold the orig_ and hook_ delegate signatures. The event files declare the same class names in the same namespace as plain static classes too. They also carry their own copies of delegates such as orig_ctor_string, hook_ctor_ptrChar_int, orig_Begin_ProfilerMarker_int and orig_ctor_string_int_ProfilerRecorderOptions. Two non-partial declarations of one type in an assembly cannot compile, and declaring the same delegate twice would clash even when the classes are partial.

I am making every declaration partial, here and in the event files, and dropping the duplicated delegates from the event files. This file then becomes the single home for the signatures. I could rename the signature classes instead, but handler code names these delegates through the marker's own class, so a rename would break every mod. Partial keeps the public names unchanged.

All parts must agree on public static. AutoScope probably needs partial in any other file that declares it. The unsafe char* delegates must keep their unsafe modifier. A test should confirm the build succeeds and that each delegate type exists exactly once under its current full name. It should also confirm that the events still use those hook types and that the EditorBrowsable Never marking survives.